The platform selector offers no single step for choosing what comes after the current platform. Callers must assemble the relative place, the gap and height from the jump curves, the size, the prefab and the spawn position themselves. One call should return all of these, keeping the run's generation consistent.

Today PlatformSelector holds per-position weights, size weights and the abstract Up, Down and Far curves, and each takes x and y and gives back a Vector2. Nothing ties these pieces into one decision. Whoever spawns platforms, probably PlatformController, has to combine them by hand. I'll add a public method that works from the current platform. It picks the next place from the weights kept for the current platform's own position. It then runs the matching curve from current.WorldEnd(), picks a prefab of the chosen size that fits next.y within PlatformController.SpawnBounds, and places it with platform.Center.

The curve result has to be read correctly. next.x is a gap measured from the end of the current platform, so it is added to end.x. next.y is the absolute height where the new platform begins, so it is used as is, and end.z is carried through. Any place value that is neither Up nor Down falls back to Far. The place goes out to the caller so it can be stored on the new platform, since the following pick depends on it. The caller still needs a look so it uses this method and does not repeat the logic.

A test should check that each place uses its own curve, that the x offset is end.x plus the gap, and that the place returned is the one that was drawn.